Column design, and anything reading the interaction and reinforcement settings, breaks or gives nonsense when it runs before the design preferences have been applied. Those settings are all zero at that point. Until the preferences are applied, the static settings should start from sensible ACI 318 values, so that design and tests work without a preferences round-trip.

Today the static fields for column design start at their C# defaults, all zero. These include InteractionCurveNO, InteractionPointNO, the phi factors FiTensionControlled, FiCompressionControlledT and FiCompressionControlledS, the minimum and maximum reinforcing ratios, MaximumSpacingOfReinforcing, and the "d" curve and point counts. They only get real values once the design preferences are applied. So a design run before that point, such as a unit test that sets Globals.codeNo and calls the designers directly, works with zero interaction curves, zero phi and a zero maximum ratio. The result is probably empty interaction diagrams or nonsense capacities.

Starting the fields at ACI 318 values is simpler than forcing a preferences load in every entry path. I plan 24 curves of 10 points each, phi of 0.9, 0.65 and 0.75, ratios of 0.01 and 0.08, and a maximum spacing of 300. I'll leave MinimumSpacingOfReinforcing and the other "d" phi fields as they are, since they still need a look. Applying the preferences still overrides all of these values. A test should design a column with no preferences loaded and check that it gets non-empty interaction curves.